When a user whose only roles are named "ACS" swipes at the terminal, nothing happens. No shift is opened or closed, so these people get no attendance record at all. Their swipes should open and close shifts like anyone else's. With no matching role, they simply get no duration cap.

Right now the swipe handler picks the role mode by looking for the user's first role whose NameLocal isn't "ACS" and reading its Id. For a user with only ACS roles, FirstOrDefault returns null, so reading .Id throws. The catch further down swallows the exception, and the swipe ends with no attendance opened or closed. The comment even describes this. The fix is to read Id with a null-conditional. The lookup then compares ExtId against null, and for ordinary role modes that probably yields no match, so roleMode ends up null. CloseAttendance reads roleMode for the duration cap, so I still need to check that it treats a null roleMode as "no cap" rather than dereferencing it. That assignment also has to keep running before CloseAttendance. I'll rewrite the comment so it describes the new behaviour.

I don't want to give such users a made-up default role. Having no cap is the honest result. The end-to-end test should swipe in a user whose only role is ACS, drop the alarm, and then check that a second resto_attendance record shows up with that user's employeeId.